Dragging items in the tree list view can crash with a null reference. This happens when no placeholder adorner target can be found for the hovered item container, and when the tree's scroll viewer isn't available during auto-scroll near the edges. Drag-and-drop should keep working quietly in these cases instead of throwing.

Right now ApplyPlaceHolderAdorner takes whatever GetPlaceHolderAdornerItem returns and passes it straight to ApplyAdorner as its first two arguments. If that lookup comes back null, for example because the container's visual tree has no matching element yet, the adorner code blows up. The edge auto-scroll in the drag-over handler has the same weakness. It calls LineDown or LineUp on treeViewScrollViewer.Value, and that lazily found scroll viewer can be null if the template part isn't there.

I'll put an early return right after the lookup so that no placeholder is drawn and nothing further runs for that item. I'll also use null-conditional calls for the scrolling, so a missing scroll viewer just means no auto-scroll. These guards are cheaper than making the lookups themselves throw or retry, and skipping one adorner or one scroll step is harmless. The other process control carries the same code, so it needs the same guards. A test should drag over a container with no adorner target and confirm there is no exception.